Every time the application loads or saves an XML file through the serializer helper, a brand-new XmlSerializer is built for the type, along with its list of subclasses. Serializers built this way are not cached by the framework. Each one generates a serializer assembly that is never unloaded, so memory keeps growing over a long session. Repeated loads and saves of the same type should reuse one serializer.

Both the read path and the write path in SerializerHelper call new XmlSerializer(type, TypeHelper.SubTypes(type)). The subtypes are passed so that derived instances round-trip. However, the framework only caches serializers for the plain constructor taking a type, and for one other overload. With an extra-types array, each construction generates and loads a fresh assembly that stays in the process for good. Dropping the subtypes would reintroduce the derived-class problem, so the fix is to keep the same constructor call and remember its result per type.

I'll add a static Dictionary<Type, XmlSerializer> and a small Serializer(type) lookup that both paths use. Access is under a lock on the dictionary, since loads and saves may run on different threads. One edge case: the subtype list is captured at first use. Assemblies loaded afterwards won't contribute subclasses. That is probably acceptable, but it is worth confirming. A test should check that two calls for the same type return the same serializer instance. It should also check that a derived instance still serializes and deserializes correctly through the cached one.